The login form's designer code no longer compiles against the CCWin skin library now in use. Its two skin buttons set their ControlState from a namespace where the ControlState enum no longer lives. The form needs to build again with the same button appearance and normal starting state, so the login screen can be used.

The designer-generated InitializeComponent sets up two CCWin skin buttons, tbBtn and btbBtn. Each one gets a transparent background, a blue BaseColor, white fore colours, no DownBack, and a ControlState of Normal. That value is written fully qualified as CCWin.SkinControl.ControlState.Normal. In the library version the project references, the ControlState enum probably sits in the CCWin.SkinClass namespace, so the qualified name no longer resolves and the form fails to build.

The smallest fix is to qualify both assignments as CCWin.SkinClass.ControlState.Normal and leave everything else in InitializeComponent as it is. I could add a using directive instead, but the designer writes fully qualified names and would overwrite hand edits anyway, so matching its style is better. Other designer files that use the same enum probably need the same edit, and I still need to search the project for them. The check is simply that the project compiles and both buttons still start in their normal visual state.